The GET endpoints UpdateAccountsFlags and CreateJournalEntriesToBalanceAccounts on the vendors import/export controller cannot receive their vendor lists today. With no request body, Web API does not bind the complex List<VendorEntity> parameters, so the actions fail or get no data. Both endpoints need to read these lists from the query string so callers can use them.

Both actions carry [HttpGet] and take several List<VendorEntity> parameters. Web API's default binding treats complex types as coming from the body, and an action can bind at most one parameter from the body. Three lists, or two, can't all come from one body, and a GET normally has no body anyway. So these actions probably throw a binding error or receive nothing before HandleException and _vendorsImportExportService are ever reached. Switching to POST is another option the code hints at, but it changes the HTTP contract for existing callers. Keeping GET and marking each list [FromUri] is the smallest fix that lets every parameter bind.

The open edge cases are how the client encodes indexed collections of objects in the query string, such as updatedVendorEntities[0].Field, and the risk of very long URLs when a list is large. Client code that calls these endpoints still needs a look to confirm it sends lists in that form. A test should call each endpoint with populated lists in the query and check that the service gets the same entities.